Every time the app starts, the database check rebuilds the cart table (TempOrderItems) again, even when it has already been migrated. Each rebuild resets every cart line's pharmacy (ConsigneeName) to the default. A migrated cart should survive later starts with its chosen pharmacies intact.

The migration reads the table info for TempOrderItems. It sets hasConsigneeNameColumn when the ConsigneeName column exists. It sets hasIdPriceListPk only when id_PriceList_Item has pk position 1. Per the comment, the table is rebuilt when either condition fails. The migrated table has the composite key (ConsigneeName, id_PriceList_Item), and the existing test confirms ConsigneeName has pk 1. That puts id_PriceList_Item at position 2, so the flag is never set on an up-to-date table. The rebuild then runs on every start and fills in the default pharmacy each time.

The fix is to expect position 2, which means "second in the composite key". I also need to update the comment to say this. Old layouts are still caught. A table where id_PriceList_Item is the sole key at position 1 still fails the check, and so does a table with no ConsigneeName column. Both still get migrated. The test should do four things: run the check, change ConsigneeName to another pharmacy, run the check again, and assert the changed value is still there.